The measurement-condition panels and other windows draw their indices from many separate top-level enums with uneven naming, such as RANGE_INDEX, SPEED_INDEX and CONDITION_INDEX. It is hard to see which constants belong to the device, the app or the system, and similar meanings appear under different names. The constants should be organised into clear groups, and every caller should use those groups. Behaviour must not change: each range button, mask bit and condition code sent to the instrument has to keep its current numeric value. Otherwise the stored settings and the device protocol break.

Today the range panel keeps an array of four radio buttons sized by RANGE_INDEX.RANGE_INDEX_MAX. Init_Control_Table fills it in the order AUTO, 360, 100, 25. The slot id is used in three ways. SetCondition_Mask shows a button only if bit (1 << id) is set in mask_m[0]. SetCondition_Value checks a button when the stored cond.range equals id. The click handlers pass their RANGE_INDEX value to Click_Event_All. When the mask allows m_index, that path sends it to Sj_SetMeasCondition_I with CONDITION_INDEX.CONDITION_INDEX_RANGE, and it clears machine data only when the call returns zero. So these enum values are not just labels. They are bit positions, stored-setting values and a condition code passed to the instrument.

The need is organisational. The project is moving its enums into grouped containers: device-side numbering under ENUM_SJ, app-side under ENUM_APP, window-style bits under SYSTEM. The speed panel, the report window and the file dialogs are being moved at the same time. For this file that means RANGE_INDEX becomes ENUM_SJ.RANGE_NO and CONDITION_INDEX becomes ENUM_SJ.MEASURE_COND_NO. The array size and every loop bound use RANGE_NO.TOTAL instead of RANGE_INDEX_MAX.

I considered keeping the old enums as aliases of the new ones, so that files could move over gradually. I am not doing that, because two names for one value is exactly the confusion this work removes. The new members are positional (R_0 to R_3) and not named after the values. The labels come from a per-unit string table, so what a slot means depends on the unit. Naming the members AUTO or 360 would mislead for other units. The doc comment stays, pointed at RANGE_NO, so the fixed slot order is still written down where the array is declared.

The main risk is a silent change of value. R_0 to R_3 must be 0 to 3 in the same order as before. TOTAL must equal the old RANGE_INDEX_MAX, or the loops in SetCondition_Mask, SetCondition_Value and the label loop will go past the four buttons or stop short of them. MEASURE_COND_NO.RANGE must have the same integer as CONDITION_INDEX_RANGE, because it goes straight to the device. The guards in this file do not change: the null checks on RANGE[id], the mask check before sending, and the early return on a nonzero result. The speed panel is stricter. Its font loop runs over SPEED.Length with no null check, so SPEED_NO.TOTAL must not exceed the four speed buttons there.

Other places have to move together. The speed panel switches to ENUM_SJ.SPEED_NO. The report window switches to ENUM_APP.PRINT, ENUM_APP.PAPER_VIEW, ENUM_SJ.ANALYSIS_DATA_NO.BAC and SYSTEM.WS_MINIMIZEBOX. The dialog helpers index m_config_app with ENUM_APP.CONFIG.MAIN. The old enums probably need to be deleted once no caller is left, and any remaining uses still need a search across the project.

A test should check that each new member has the same integer as the old member it replaces: the four range slots, TOTAL, and the RANGE condition code. It should check that clicking each range button sends ids 0 to 3 in order, and that mask bits 0 to 3 control the matching buttons' visibility. It should also check that the button whose id equals the stored cond.range is the checked one.